The bacCounterIP method in the FastImage code is hard to read. Its working variables are called dummyI, dummySum, dummySum2, dummyMx, dummyVarX, dummyHue, iAmPorphy, iiIn2 and similar, so nothing says what each one holds. For example, iAmPorphy is also set to the "other" label, and the dummyVar* values hold raw sums before they become variances. I want the method to say what it does, so that reviewers can check the region-moment and hue-classification maths. Its results, the labels it writes into the input mask and the image it returns must stay exactly the same.

bacCounterIP finds regions in the iIn mask by flood fill. It seeds on pixels equal to 0, marks visited pixels 127, and then labels each region in a second fill. During the first fill it counts pixels in dummyI and sums x and y in dummySum and dummySum2. It accumulates x², xy and y² in dummyVarX, dummyVarXY and dummyVarY, and adds up per-pixel hue in dummyHue. After the fill it turns those into means and central second moments, takes the covariance eigenvalues sig1 and sig2, and converts the hue to mean degrees. It then picks a byte in iAmPorphy: 255 if rejected, 253 if the hue is at or above hSeperator, 254 if below. That byte is written over the region, and the FastRGB copy iiIn2 has rings drawn around labels 254 and 253 before it is returned.

The trouble is naming alone. iAmPorphy reads like a boolean about porphyrin, but it holds three label values, one of which means "other". dummyVarX is not a variance until the central-moment correction runs, and even then it is a sum, not divided by the count. dummySum2 gives no hint that it belongs to y. iiIn2 is the output image, not a second input. Anyone checking the eigenvalue formula or the wrap-around hue test has to decode these names first.

I plan a strict rename and nothing more. The new names are size, xSum and ySum, xMean and yMean, x2Sum, xySum and y2Sum, hue, label, and iOut. The x2Sum name is accurate both before and after the in-place correction, since the value stays a sum either way. The code invites more: the two hue branches repeat the YG/OR bookkeeping, the sig1 and sig2 lines compute the same square root twice, and the moments could move into a small struct or helper. I am not doing any of that here, because the point is to let reviewers confirm that behaviour cannot have changed. Restructuring would mix a readability change with logic changes. The types stay as they are: size is int, xSum and ySum are long, and the moments, means and hue are double.

The edge cases here are about names rather than data. Inside the fill loops the method already declares locals x and y, so the new names must not reuse them, and xSum and ySum do not. I still need to check that the enclosing class has no field or property named size, label or hue. A local would shadow it, which compiles but could confuse later edits. The optional colour parameters colorPorphy and colorOther keep their names, because callers may pass them by name. The comments already describe the maths in neutral terms and can stay as they are.

Nothing outside the method should need to change. All renamed identifiers are locals, the signature is untouched, and the markMarginsIp calls receive the same arguments through the renamed output variable. I will rebuild and search the method for any leftover dummy or iAmPorphy references, so that no half-renamed expression slips through.

A test should pin down the observable behaviour before and after. Take a small synthetic image with a few blobs of known size and hue, plus one very thin line and one region outside the size limits. The test then asserts the exact values of percentageYG, quantityYG, percentageOR and quantityOR, the 253, 254 and 255 labels left in iIn, and the pixels of the returned image for both a positive and a negative hMin. If those values hold, the rename has left behaviour unchanged.